Text whose font fill is something other than a plain solid colour, such as a gradient or pattern, comes out wrong when it is drawn upright and unskewed. It seems to be painted as though the fill were ignored, because the direct text output path cannot use non-solid brushes. The same text looks right once it is rotated or when global outline mode is on. Non-solid fills should render correctly for every text kind, standard, auto-reduce and name text, whatever the transform, so that what users design is what prints.

Today each OTF text branch computes bOutline from the transform and the global flag. It is true for a non-zero RotationAngle, a non-zero SkewAngleX or SkewAngleY, or a FlipType other than None, and it is then ORed with the global AppShareCommand.bOutlineText. When bOutline is false, DrawTextStandardOtf, DrawTextAutoReduceOtf and DrawNameOtf presumably fall back to direct TextOut-style output, which can only paint a solid colour. That is why a gradient or pattern font fill only works when the text happens to be transformed or global outline mode is on.

The smallest fix is to treat a non-solid font.Fill as one more reason to outline. The outline route already fills glyph paths with a brush, so it should handle any fill type. I add font.Fill.Type != BrushType.Solid to the bOutline condition in all three places: standard, auto-reduce and name. I could try to teach the TextOut path to clip and fill itself, but that duplicates what the outline path already does. I also extend the existing comment so the reason is recorded.

The three sites copy the same expression, so I need to change all three consistently. Factoring it into a helper would be nicer, but it is not required. I should check whether font.Fill can ever be null; if it can, this check would throw. Solid-fill text must keep taking the direct path with no visual change. A test should render unrotated text with a gradient fill in each of the three modes and confirm the outline path is chosen. It should also confirm that solid unrotated text still uses direct output unless bOutlineText is set.